The constructor selector enums on TSound, TMesh, TUI and THighScore have meaningless names (ch.gw, bm.gc, bn, bo, bp). Callers and the metaclass Init overloads are hard to read. The types should get descriptive names so call sites say what they are for.

TSound's "init" constructor takes a Form plus a trailing byte enum, ch, whose only member is gw, marked [In] with a DefaultParameterValue of ch.gw. The value carries no data. The parameter is there only as an overload or identity tag for the init constructor, but the name says nothing about that. The same pattern appears elsewhere: TMesh.bm.gc, TUI's bn and bo (which keep the DrawTextFormat and Vector2 overloads apart), and THighScore.bp. I will rename them to intent-revealing names. TSound and TMesh get InitTag with a Default member. TUI gets TextFormatTag and PositionTag. THighScore's enum becomes InitTag. The underlying byte type and value 0 stay the same.

Deleting the parameter would be tidier, but it is probably what the metaclass Init factories and the TIdentifier "init" attribute bind to, and TUI needs distinct tag types to keep its two overloads separate. So I keep the parameters and only rename them. The main loop creates TSound with the enum value explicitly in several places, including the sound reload path. The car code passes default(TMesh.bm), which should become an explicit InitTag.Default. The metaclass Init signatures and their doc comments also need updating. Any reflection-based lookup by type name still needs a look. A build passes only if every reference to the old names is gone.